In the work order grid, the Assigned To column offers no way to pick a contact by name. The cell is bound directly to the AssignedTo_ID reference, so a user entering a new order cannot type or choose who it is assigned to by that contact's name. The column should list the contacts by name, sorted alphabetically, and accept a name typed into the cell. The saved order should then reference the chosen contact. This matters because orders entered in the grid otherwise go unassigned or need fixing elsewhere. The existing test for adding an order in the grid should cover this.

Right now colAssignedTo_ID in ucWorkOrder is a plain grid column on the AssignedTo_ID field, with no editor behind it. The grid has nothing to resolve a typed name against, so there is no path from "Depot crew" to a ContactAddress object. The fix the designer suggests is a RepositoryItemLookUpEdit on that column. Its data source is an XPCollection of ContactAddress sorted by Name, with DisplayMember set to Name. I leave ValueMember empty so the edit value is the ContactAddress object itself, which is what the AssignedTo_ID reference expects. A key-valued lookup would need its own conversion.

One edge case is sessions. The contact collection has to load in the same _UnitOfWork as collWorkOrder. Otherwise XPO rejects a reference to an object from a different session when the row is saved. So collContact starts with LoadingEnabled off in the designer, and the control sets its Session to _UnitOfWork and turns loading on, next to the work order collection. NullText is empty so an unassigned order shows a blank cell, and the single Name column hides the header. The form-level code that creates and commits the unit of work probably needs no change, but it is worth a look.

The test WorkOrderAddedInTheGridIsSaved should create two contacts, so matching the first one by accident can't pass. It then focuses the Assigned To column, adds a new row, opens the editor and types "Depot crew". After that it checks that the cell displays that name and that the saved WorkOrder's AssignedTo_ID.ID equals the second contact's ID. The existing check that the order's ID comes from the IdentityCounter stays.